When a cell is created for a field that has no data record yet, it appears to count as changed before anyone edits it. This spuriously inflates the unsaved-changes count and prompts. A fresh, untouched empty field should count as unchanged, and it should count as changed once a value is entered.

In the cell view model constructor, when no DataRec is passed but a DataAtt is, the code builds a fresh DataRec from the attribute's id and type with an empty value. That branch never records _originalValue, so the baseline probably stays at its default. get_isChanged likely compares the current value against that baseline, and an empty string against a null or unset original reads as a difference. The result is that every blank field created this way looks dirty from the start. The simplest fix is to set _originalValue to the new record's v right after constructing it. That mirrors what the other branch presumably does with an existing record, and it keeps the comparison logic in get_isChanged as it is.

A test should build a DataRec_VM with a String DataAtt and a null DataRec. It should assert that isChanged is false at first. Then it should set ValueString and assert that isChanged becomes true. That pins down both the baseline and that real edits are still detected.